Picking a custom background that is already the launcher's saved background copy deletes that file before it is copied, so the copy fails or the picture is lost. Re-selecting it should keep the background working. Separately, a later settings operation only reports service errors. Network failures, I/O errors and cancellations escape instead of being shown to the user like other failures.

Today the background handler builds the target name from the fixed base name plus the source's lower-cased extension. It then deletes every file in the folder that matches the pattern and copies the source over the target. If the user browses to the stored copy itself, the delete loop removes the source before File.Copy runs. I compare full paths case-insensitively, because Windows paths are not case-sensitive. A file equal to the chosen picture is skipped during deletion. If the target path is the source itself, there is nothing to copy, so I keep the path as is and skip File.Copy. Comparing by extension or by file name alone would miss relative paths and different casing, which is why I normalise with Path.GetFullPath. A test should re-select the saved file, including with different extension casing, and confirm it survives and that BackgroundImage points at it.

The outer catch further down only handles ServicesException. The work inside probably involves HTTP calls and file access, so other failures propagate unhandled. I widen it with an exception filter to HttpRequestException, IOException and TaskCanceledException rather than a bare Exception, so that real bugs still surface. Those errors then reach the same AppState.Post path that already handles ServicesException.